Several database reads leave their OleDb connection open when a query fails, because the connection is only closed on the normal path. This leaks connections and can keep the database file locked. The newer-version check also gives wrong answers: a current record after a newer one reports "no update", and with no records it returns whatever was left from an earlier call. Saving settings can leave the connection watcher switched off if anything other than a bad version string goes wrong. All three should behave consistently however the operation ends.

The two reads that get the application major version and the firmware rows for an esc_type create their OleDbConnection inside the try. Only the try itself can close it, so on the OleDbException path, or on any exception that escapes, the connection is dropped while still open. The read that returns the defaultvalues array has the same problem. I'll declare the connection as null before the try in the first two methods, and in the third it probably already has a declaration I can reach. Then each method gets a finally that closes it when it isn't null. The success path probably already closes the connection and clears it, so the finally only matters on the error paths. Close on an already-closed OleDbConnection is harmless anyway. I prefer this to wrapping each method in a using block, because the existing returns inside the catch blocks stay as they are and the change to each method stays small.

In the version comparison, newerVersionExists is only set to false in the "Version is current" branch inside the loop. Each record overwrites the flag, so the answer depends only on the last record compared, not on whether any record is newer. If newerrecordquantity is 0 the loop never runs and the flag keeps its value from an earlier call. I'll set it to false once before the loop and stop clearing it in the else branch. Then any newer record sets the flag and nothing later clears it.

In the settings save, only System.FormatException is caught. checkConnection is set to true inside that catch and again after the try. Any other exception, such as a link error or a vals array that is too short, skips both assignments and leaves the connection watcher off. Moving the assignment into a finally turns the watcher back on while those exceptions still reach the caller. I'll update the catch comment to say so. The assignment in the catch becomes redundant, but it does no harm.

Tests should check three things. First, the connection is closed after a forced DB error in each reader. Second, the version check returns true when a newer record is followed by a current one, and false for zero records even after a call that returned true. Third, checkConnection is true after a save that throws something other than FormatException. The matching finally in the other form's DB code is probably worth checking too.